The mission ranking list view in RenvoVio.X.Challenge.UI.Mission refers to a member and a type that are no longer there. The report-date label reads its colour from a field on the view. The message-box event spells out its delegate type's full namespace path. Both should work with how the rest of the challenge UI is now organised, and the view needs to compile and look the same as before.

Today the report-date label in this mission view sets its TextColor from this.COLOR_RANKINGLIST_REPORTDATE, a colour field on the class. The evtMessageBox event names its delegate as Challenge.UI.Base.EvtMessageBox. The new dashboard pieces declare their message-box events with the plain EvtMessageBox name after importing RenvoVio.X.Challenge.UI.Base. That suggests the file either already imports that namespace or needs the using added, and I still need to check which. For the colour, I'd rather read it from the view's resourceDictionary under the key COLOR_RANKINGLIST_REPORTDATE than keep a per-class field. That keeps the colour in a resource instead of in code.

There is one edge case. The indexer throws if the key is missing, and the cast to Color fails if the entry is some other type. So I have to make sure the dictionary this view loads defines that key as a Color. A quick test should build the ranking list and confirm two things. The report-date label should get the expected colour. Raising evtMessageBox should still reach its subscribers.